Across the v1 client classes, many async methods await a base helper, store the result in a throwaway local such as r, results, content or c, and then return that local. The extra variable adds noise. Make these methods return the awaited call directly, with no change in behaviour.

In the invoice client, GetAsync, the paged list method and DownloadAsync each await GetOneAsync, GetListAsync or DownloadFileAsync. Each assigns the result to a local and returns it on the next line. The local is never inspected or changed, so it carries no meaning. The same pattern appears in the reports, payouts, ID map, company tokens, transactions, connections and companies clients, and probably in more files, so I apply the same cleanup to all of them in one pass to keep the style consistent.

I keep the await and return the awaited expression. I don't drop async and hand back the helper's Task directly. Keeping async keeps exception behaviour the same and leaves the method signatures alone. Route strings, segment dictionaries and query parameters are left as they are. No new tests are needed. The existing client tests for these methods should still pass and return the same values.